Across the SMPM device driver, many methods assign a result to a local variable only to return it on the very next line: switch results, awaited packet reads, constructed DTOs and computed command ids. The extra locals add noise and make the code harder to read. They should go, with each value returned directly, and the behaviour of every method must stay exactly as it is.

This is a readability cleanup with no intended behaviour change. In this file, ReadActionsStrLimiter assigns a switch expression to res and then returns it. The switch has only a discard arm, so it always yields string.Empty. GetMeterInfo awaits _smpm.SmpmGetOnePacket<SmpmUl16bMeterInfo>(DateTime.Now, ct) into meterInfo and returns it. The interval command-id method stores GetPacketsCmdIds(intervalPacketInfo, ct).First() in intervalCmdId before returning it. In each case I return the expression directly. The awaited call, the use of DateTime.Now, the evaluation order and the exceptions all stay the same. In particular, First() still throws if GetPacketsCmdIds yields nothing. I leave the odd single-arm switch alone, because collapsing it further is a separate decision.

The same pattern turns up in the sibling SmpmDevice partials: tariff schedule DTOs, firmware and version reads, the Limiter construction and the under-time switch. I apply the same rewrite there. Where a return moves inside a try block, it stays inside that try, so exceptions from uint.Parse or the packet reads still reach the existing catch. No new tests are strictly needed. The existing tests should pass unchanged, and a test on the interval command-id path that confirms an empty match still raises InvalidOperationException would be a useful check.